The PKCS#11 token identity source is hard to read because its names do not match the rest of the codebase or what they hold. Its fields use an `m_` prefix where the neighbouring sources use `_`. The auto-discovery tuple calls a whole token-info record `Serial`, so the code reads `Serial.SerialNumber`. The native slot-list buffer is just called `items`. I want the names to say what they hold and to match the house style, with no change in behaviour, so that later work on token discovery is easier to review.

Today the class keeps its options and middleware discovery in fields named `m_options` and `m_middlewareDiscovery`. In the auto-discovery branch it collects a list of tuples typed `(Pkcs11TokenInfo Serial, WindowsTokenMiddlewareModule Module)`, groups them by `item.Serial.SerialNumber`, and builds the single candidate from `distinctSerials[0].Serial.SerialNumber`. In the slot enumeration it allocates an unmanaged buffer of `count * sizeof(uint)` bytes, names it `items`, fills it through `C_GetSlotList`, reads each slot id out of it, and frees it in a `finally`. `GetDelegate<T>` stores the export pointer in a local and passes it straight into `Marshal.GetDelegateForFunctionPointer<T>`.

None of this is wrong at runtime. The trouble is in the reading. The `m_` prefix is out of step with the other identity sources, which use `_`. The tuple element `Serial` holds a whole `Pkcs11TokenInfo`, not a serial, so `Serial.SerialNumber` reads as a tautology and hides that there is a token record there. `items` says nothing about the buffer being a `CK_SLOT_ID` array, and the slot id is exactly what the loop pulls out of it. The sibling sources are getting the same kind of cleanup: `nested` becomes `deviceInfo` in the SKF source, and `list` and `attribute` become `status` in the WinSCard source. This file should follow suit.

I rename the fields to `_options` and `_middlewareDiscovery` and leave their types and mutability as they are. I rename the tuple element to `Token`, because that is what `Pkcs11TokenInfo` is, and `Token.SerialNumber` then reads naturally. I rename the buffer to `slotList`, which mirrors the `C_GetSlotList` call that fills it. In `GetDelegate` the one-use local adds nothing, so I inline the `GetExport` call. I considered a larger refactor, such as pulling the unmanaged buffer into a helper type or making the fields readonly. I keep this to renames so that behaviour is plainly the same and the change is easy to review.

Tuple element names exist only at compile time, so renaming `Serial` has no runtime effect. The grouping still uses `StringComparer.OrdinalIgnoreCase` on the serial number and still takes the first of each group. The `distinctSerials.Length > 1` and `== 1` checks are untouched. The candidate keeps the kind "Pkcs11TokenSerial", the evidence string built from "pkcs11-auto:" plus the module's `DiscoveryEvidence` plus ":single-token-usb-single-token", the confidence of 90, and the module's file name. The buffer is still sized with `checked`, read with `Marshal.ReadInt32` at `index * sizeof(uint)`, and freed in the same `finally`.

The fields are private, so nothing outside the class should depend on their names. Still, I need to check whether any test or diagnostic code reaches them by reflection using the `m_` names. I also want to look for any place that builds these tuples and relies on the element name `Serial`, though they are probably local to this method.

Since the change is meant to be behaviour-neutral, the existing tests are the check. Auto-discovery with one distinct serial should give exactly one candidate with that serial, evidence string and confidence 90. Two serials that differ only by case should still count as one. Two truly different serials should give no auto candidate. Configured bindings should still match on normalized VID and PID. If coverage of the single-token path is thin, a test that fakes one middleware module reporting a single token would pin it down.